The PDF export code is still tied to the in-house Cyledex.Pdf drawing and document library, and we want it to build and run on PDFsharp instead. This shared declarations file, along with the builder and renderer code, should compile against PDFsharp's types so that PDF output no longer depends on the old library.

Right now this file imports Cyledex.Pdf.Drawing. IPageResourceProvider.GetResources returns Cyledex.Pdf.Pdf.Advanced.PdfResources, so everything here is bound to the old library. I switch the import to PdfSharp.Drawing and point GetResources at PdfSharp.Pdf.Advanced.PdfResources. The code also uses its own names for drawing concepts, such as ClipPath, ClipRegion, FillRule, StrokeState, PictureForm and ObjectRef. Renaming every use across the project would be a large, risky edit. Instead I map each name to a PDFsharp type with a using alias: XGraphicsPath, XGraphicsState, XFillMode, XPen, XGraphicsContainer, XForm and so on. The other files take the same approach, for example ColorProfileHolder for PdfDocument. Some of these pairings are loose. PathBrush maps to XCombineMode and RenderState to XMatrixOrder, so each use still needs a check that the aliased type really supports what the code does with it.

The EmfPlusPen interface member GetId becomes ComputeSize. The reason for the new name is unclear, so every implementer and caller has to be found and updated, and I need to confirm the returned uint still means what callers expect. Other files also need the same migration: property access such as Info and Pages, the security settings names, and the hyperlink and geometry accessors. A test should build a small document with clipping, pens and images, then check that the output opens and that encryption permissions map correctly.